The MainReportsService proxy contract in the FenraTo.MainReportProxy namespace is declared as a full interface in more than one source file. Two complete declarations of the same name collide, so the proxy project cannot build cleanly. The operation signatures are also split between files, which makes the contract hard to keep in sync. Separately, every XxxAsync method on the proxy clients requires a userState argument, and most callers have nothing to pass. I want one coherent contract the proxy builds against, and I want callers to be able to leave userState out without changing behaviour for callers who do supply it.

In this file, MainReportsService is a plain interface marked with ServiceContractAttribute(ConfigurationName="MainReportsService"). It lists its own set of operations, including UpdateProcessCashbankLog, getCashBankLOGReport, getJournalRegister, the journal voucher and cash/bank checker-maker calls, ImportDPCDetails, ClientWiseDPCDetails, getClientList, JvParamList, getNCDClientBen, ImportMarginStatement and getNotionalProfitLossSummary. Another file in the same namespace also declares a non-partial public interface MainReportsService with its own operations and its own ServiceContract attribute. Two non-partial types with the same name in one namespace cannot coexist, and that is the root of the build problem. A related proxy file also declares completed events such as GetDosBrokerageSharingCompleted next to the methods that raise them. Those events are probably declared a second time elsewhere in the partial class.

I make this file's declaration partial and empty its body. The other file's declaration needs to become partial as well, and it should hold the operation list so the contract lives in one place. The other way would be to rename one interface. That breaks the client classes that implement MainReportsService by that name, so merging is less invasive. Before I rely on the merge, every operation I drop from this part has to be declared exactly once in the surviving part. If any are missing, the client class's implementations no longer satisfy an interface member, and its OperationContract metadata is lost. I also need to check whether that part needs the operation-level attributes, since the Action strings in the two parts use different forms.

The attributes need a closer look. Attributes on partial parts are merged. ServiceContractAttribute on this part and on the other part would give a duplicate attribute, and the two carry different ConfigurationName values. Only one should remain, and it must be the one whose ConfigurationName matches the endpoint configuration the client actually uses. I haven't settled which one that is yet. The same applies to duplicate GeneratedCodeAttribute entries.

For the async methods, I give userState a default of null on every XxxAsync method here: UpdateProcessCashbankLogAsync through getNotionalProfitLossSummaryAsync. I do the same on the matching methods in the ReportDataProxy client, for example getDosBankrecoSummaryAsync, getDosCashbankcheckermakerAsync and GetDosBrokerageSharingAsync. This is source-compatible: callers that pass userState compile the same and get it back as before. One edge case is an existing overload of the same name without userState. With a default on the longer one, overload resolution still prefers the exact match, so nothing becomes ambiguous. Still, a duplicate of that kind should probably be removed, not left in place. Because optional values are fixed at the call site at compile time, any caller in another assembly has to be rebuilt to benefit.

Dropping the duplicate event declarations in the ReportDataProxy client follows the same logic as the interface. Each member of a partial type must exist once. I need to confirm each removed event is still declared somewhere in MyServiceClient, or the handlers that raise it stop compiling.

A test should first pin down that the solution builds with one MainReportsService contract. Next, each client still satisfies the interface and the chosen ConfigurationName resolves an endpoint. Calling an async method such as getJournalRegisterAsync without userState should raise its completed event with a null UserState. Passing an object should return that same object. Finally, a call to one of the operations whose declaration moved should still reach the service with the expected action.